The battle test for mission H0_1 only covers the case where the pirates win. It sets up five pirates against one ghost and asserts a victory. The mission's end-of-battle path should behave the same whether the player wins or loses. It should play the same closing chat, load the same next scene and leave gold unchanged, and the loss case is currently unverified. Extend the test so a losing battle is exercised too and is checked against the same expectations, apart from the recorded result.

Today the test is a single Fact. It stacks five Pirates on the left tile and spawns one Ghost on the right. It taps the right tile until the ghost dies, then asserts three things. The chat faces after the fight are "face_captain_01 face_ghost face_shipboy face_captain_01 face_shipboy ", the active scene is "b3_comics_start_explode", and BattleResult.win is true. The gold check at 100 follows. Nothing drives the branch where the player's side falls, so a regression there, such as a missing chat or the wrong scene, would go unnoticed.

I want to turn this into a Theory parameterised by pirate count and expected outcome. Five pirates should win. One pirate should lose. I keep the total strength balanced by spawning 6 − pirates ghosts: one ghost in the winning case and five in the losing case. I need to keep a handle on the pirate stack that host.Stack returns, so the run loop can stop when either side is gone. The loop condition becomes ghost.isDead or pirate.isDead. If I kept only ghost.isDead, the losing run would never terminate. The win assertion becomes Assert.Equal(win, BattleResult.win).

One edge case is that `ghost` refers to a single unit. In the losing case there are several ghosts, so the loop really ends when the pirates die, which is what matters. The chat, scene and gold assertions stay identical across both rows, and that is the point: the test pins that winning and losing share the same ending. Earlier face assertions before the fight probably don't depend on the ghost count, but that needs a look if the loss row fails there.